The program has no starting point yet, so it cannot launch. Since neither screen has a button to switch to the other, both the encryption and the decryption screens should open at startup, and only one copy of the program should run at a time.

Right now this file only holds the shared `Secilendil` selections: the Turkish alphabet string and the language name. There is no `Main`. I need a `[STAThread]` entry point that enables visual styles and calls `SetCompatibleTextRenderingDefault(false)` before any form is created. A common pattern is a "Şifre Çöz" button that moves from one screen to the other, but neither form here has one. So I show `SifreCoz` without blocking and pass `SifrelemeEkrani` to `Application.Run`. That makes the encryption screen the main form: closing it ends the program, while closing the decryption screen does not.

For the one-copy rule, I check the single-instance lock first. If the lock cannot be taken, `Main` returns before any window is made. Whether the lock should be released on exit still needs a look.

A test should pin down three things. A second lock attempt fails while the first is held. Releasing when no lock is held does nothing. After a release, the lock can be taken again.